When a pay command goes out to the LANNEDEX consumption machine, the wait for its reply never times out. If the machine stops answering, the pay call blocks forever. The pay wait should give up after a fixed limit, the same way HaiKangWeiShiPosBusiness's pay wait does, so a stuck device cannot hang the caller. A normal reply must still end the wait as it does today.

Right now `isCheckPayRet` works out an elapsed time in `tMilliseconds`, but both of its branches return true. The only way out of the pay wait loop is the receive handler setting `iRetValue` to 1. There is a second gap: `lastTicks` is only set in `LANNEDEXSendCancelPay`. So even if the elapsed time were checked, a pay would be measured from the last cancel, or from zero, and not from when the pay began. I will make the else branch return `tMilliseconds < 2000 * 1000`, which is the limit the HaiKangWeiShi pay wait uses. I will also set `lastTicks = DateTime.Now.Ticks` at the start of `LANNEDEXSendPay`, before `LANNEDEXSendPayCMD` runs. The timer then starts fresh for every pay and cannot carry over from an earlier cancel.

The cancel path still sets `lastTicks` itself before its own wait, so sharing the field should not change how `isCheckPayRetLimitTime` behaves. It still gives up after about 2 seconds. Its comment says only the cancel sets `lastTicks`, which will no longer be true, so I will fix that wording. I will also rewrite the summary on `isCheckPayRet` to describe the new exit condition.

A test should check two things. A pay with no reply must leave the loop once the limit passes. A pay whose reply sets `iRetValue` to 1 must still finish at once.